Several test fixtures that fake an HTTP service on 127.0.0.1 each carry their own copy of the same plumbing: pick a free port, start an HttpListener, run a background loop that accepts requests, close each response, and swallow the exceptions thrown when the listener shuts down. The copies have drifted too; some expose the address with a trailing slash and others without. I want all of these fakes to share one implementation of that plumbing, so each fake holds only the logic it exists to simulate and exposes its address the same way. The etag-checking image service fake must keep answering exactly as it does today.

Right now EtagCheckingService is its own IDisposable. Its constructor opens a TcpListener on loopback port 0 to find a free port, stops it, and builds Url as "http://127.0.0.1:" + port + "/". It registers that prefix, starts the HttpListener and starts a background thread on Serve. Serve loops while the listener is listening. For each context it reads the body, computes the lower-case hex MD5, and answers 201 after storing the body under the request path when the method is PUT and x-iq-etag matches. Otherwise it answers 412. Then it closes the response. HttpListenerException and ObjectDisposedException are caught so that Dispose, which closes the listener, ends the loop quietly.

The same block appears almost word for word in ImageService, GalleryService and SydevexService. The only difference is that some of them publish Root without a trailing slash while this one and ImageService publish Url with one. I am pulling the port probe, listener start, serve thread, per-request response close, exception swallowing and Dispose into a shared LoopbackHttpService base in the test library. Each fake then overrides a single Handle(HttpListenerContext) hook. I thought about a helper that takes a delegate instead, but the fakes keep state of their own: Stored, IqUsers, Orders, Deletes, and constructor credentials or a token. A subclass keeps that state and its handling together. It also lets the existing `using (var service = new ...)` blocks stay as they are, because the base is what implements IDisposable.

For this file that means EtagCheckingService keeps only the Stored dictionary and a Handle override. The override reads the body, hashes it, and sets 201 or 412, with the same condition and the same lock around Stored as before. Handle must not close the response itself. The base has to do that after Handle returns, and I need to make sure it does so even when Handle throws, or a client could hang waiting. The base also has to keep catching the two shutdown exceptions so that Dispose does not leave an unobserved failure on the background thread.

The address convention has to be settled once. The base exposes Root with no trailing slash and registers Root + "/" as the prefix, which is what GalleryService and SydevexService already did. So the Url property goes away here, and the test builds the item URL as service.Root + "/img/a.jpg" rather than service.Url + "img/a.jpg". The resulting string is identical, so the server still sees the absolute path "/img/a.jpg" and stores under that key. ImageService's test needs the same edit for its "/image/a.jpg" and "/image/b.jpg" items.

With the threading and socket code gone, this file no longer needs the System.Net.Sockets and System.Threading usings. System.Net stays for HttpListenerContext. I should check whether this file needs a using for the library namespace, as the Online tests do, or whether it already resolves the base class. I also need to look at the files not touched here that may still use their own probe-and-listen copies.

No new test is needed. The existing upload test is what pins this down. A PUT carrying the correct MD5 etag must still come back 201 with its bytes stored under "/img/a.jpg", and a mismatch must still get 412. If the base forgot to close responses, or built the prefix differently from Root, that test would hang or miss the stored key, so it covers the refactor directly.